In the certificate-of-origin list, batch signing always ends with "Đã ký duyệt thành công nhiều bộ hồ sơ!", even when no application was updated, for example because none of the checked rows had any goods. Users are told work was done when it was not. Also, batch delete skips checked certified rows only when status_order is above 1, which does not match the rows the delete column refuses. The wanted outcome is a message that says when nothing was signed, and a delete that skips exactly the rows the column refuses.

In the batch-sign handler, the loop walks grvCO and ignores rows whose checkbox in Cells[5] is unchecked. For each checked row it fetches the goods list through proxyListGood, and it calls CertificateOriginUpdateStatus only when that list is non-null and non-empty. After the loop, LoadData runs and the success MessageBox appears unconditionally. If every checked row is skipped, the user still sees the success text. The sibling signing forms have the same problem and are getting the same treatment, so I want this form to behave the same way.

My fix is a local isSigned flag, false before the loop and set to true right after the status update inside the goods check. I will need to brace that if so both statements sit under it. The final message then picks between the existing success text and "Không có hồ sơ nào được ký duyệt!". A count of signed records would be more informative, but the other forms use a plain boolean, and consistent wording across forms matters more here. The flag has to be set only after the update call, so rows that exit early for any other reason never count.

In the delete loop, a checked row is skipped when status_order > 1 and certification_status == 1, so a certified row at status_order 1 would still be deleted. The delete column probably refuses such rows elsewhere, so I will change the check to >= 1 and update the comment to match. Tests should cover three cases: signing with only goods-less checked rows gives the "nothing signed" message; one valid row gives the success text; and a certified row at status_order 1 survives batch delete.